The tree-building helpers in the DealControl code are hard to read, and that makes them awkward to maintain. A local for the second menu level is misspelled as mnuLeveTwo. The nodes built from the data table go by the cryptic names T and TREE. The three images added to the tree's image list are cast to Image even though the resource properties probably already are images. I want this cleaned up so the code reads clearly and the next person can follow the parent/child construction at a glance. The trees, their icons and their expansion must behave exactly as they do now.

There are two routines to tidy. The first walks a menu strip and mirrors it into a TreeView. For each first-level menu it adds a node. For each drop-down item it adds a child node. If that item is a ToolStripDropDownItem with drop-down items, it adds grandchildren from them. The local that holds the cast item is called mnuLeveTwo, a typo for mnuLevelTwo that sits beside mnuLevelOne. The second routine clears the TreeView and builds an ImageList from Resource1.parent, Resource1.child and Resource1.blank. It then fills the tree from a DataTable. Rows whose "标识" value is 4 characters long become root nodes, stored in a SortedList keyed by that value and expanded. Rows whose value is 6 characters long look up their parent by the key minus its last two characters and attach beneath it. Those locals are named T and TREE.

Nothing here is broken. The problem is readability. T and TREE tell the reader nothing, and TREE in capitals looks like a constant or a type rather than the looked-up parent. The (Image) casts are noise if the resource properties already return a Bitmap or Image, which is how generated resource accessors for image files usually look. That is worth a quick check in the Resource1 designer before I drop the casts. If any of them returns something else, removing the cast would stop the code compiling, so the build will catch it.

I will rename mnuLeveTwo to mnuLevelTwo, T to node, and TREE to parentNode. I will also drop the redundant casts. I am keeping the structure as it is on purpose. The SortedList lookup through GetByIndex and IndexOfKey could be replaced with a direct indexer, and the repeated dt.Rows[i]["标识"].ToString() calls could be hoisted into a local. But either of those changes behaviour at the edges or widens the scope. A direct indexer returns null for a missing key, while the current call chain probably throws at a different point. I want a purely cosmetic pass that is easy to review.

The edge cases stay as they are. An orphaned 6-character row still fails the same way. A row of any other length is still skipped. Duplicate keys still make sl.Add throw. Root nodes still use ImageIndex 0, children use 1, the selected image index is still 2, and the whole tree is still expanded at the end. Every use of each renamed local has to be updated together, including the Nodes.Add calls and the Expand call. Since these are locals, nothing outside these methods should be affected.

No new test is strictly required. If tests exist, they should pin down the tree that is built. A menu strip with two levels of drop-downs should give matching node text at each depth. A DataTable with 4-character and 6-character keys should give roots with image index 0, children with image index 1 nested under the right parent, and a three-image ImageList. Passing the same results before and after the cleanup confirms it is behaviour-neutral.